The IL hook event accessors for `NetMsg.InternalRelease` wrap their arguments in casts that do nothing. The `MethodInfo` from `GetMethod` is cast to `MethodBase` twice, and `value` is cast to `Delegate`. The same noise appears across the other generated hook files. These casts make each line hard to read and review. They should go, and every hook must still attach to and detach from exactly the same method as before.

In the `add` accessor of `NetMsg`, `HookEndpointManager.Modify` is called, and in `remove`, `Unmodify` is called. Each call does a `GetMethod` lookup for "InternalRelease" with Public, NonPublic and Static flags and a single `typeof(NetMsg*)` parameter. The result is cast to `MethodBase` twice, and `value` is cast to `Delegate`. `MethodInfo` already derives from `MethodBase`, and `value` is an event handler delegate, so each cast is an implicit reference conversion. Writing them explicitly changes nothing at runtime. They only stretch already very long lines and make the two accessors harder to compare by eye.

I'll drop the casts and leave everything else alone. The method name, binding flags, parameter type array and the `Modify`/`Unmodify` pairing all stay the same. The comment about keeping the `NetMsg*` type identical to the one in the On class also stays. The pointer type is the detail that matters there, and it is not touched. Overload resolution is the edge case to watch. Without the explicit `MethodBase`/`Delegate` argument types, the compiler could in principle pick a different `Modify` overload if one takes a more specific type. I should check the `HookEndpointManager` signatures before trusting the simpler form. This matters most in the generic `Add<T>`/`Remove<T>` calls in the On classes.

The same cleanup belongs in the sibling files: the On-side `NetMsg` and `ServerInfo`, including its constructor lookup, and the IL-side `NetAddress`. I'll apply it everywhere for consistency. A test should subscribe and unsubscribe a manipulator on `InternalRelease` and confirm it runs, then confirm it is gone afterwards.